The GameObject parameters in ClaudeStateController's SetCloudClaude and SetCloudClaudeUI are named "obj", which says nothing about what callers pass in. Rename them so the code reads clearly. This is part of a wider naming cleanup where generic names like obj and gameObject are being replaced. Behaviour must stay exactly the same.

SetCloudClaude stores the passed object in ClaudeCloud, takes the first Animator under it as ClaudeAnim, and re-evaluates the animation state through SetClaudeAnimationState. SetCloudClaudeUI does the same for ClaudeCloudUI and ClaudeAnimUI, then calls DoAnimIdleInUi. In both methods the parameter is called "obj", which hides that it is the cloud object. I'm renaming it to "cloud" in both methods. The same cleanup is going on elsewhere, for example root, cameraObject, spawned and stepVisual.

Because the parameter name is part of the signature, a caller that passes it by named argument (obj: ...) would stop compiling. I still need to search for that. Positional calls are unaffected. The method names stay as they are, so callers and any serialized event bindings that point at these methods should keep working. There is no logic change, so no new test is needed. Existing behaviour is covered as long as the project compiles and the cloud animations still start.